The client's sync-password dialog looks up its label, its OK and Cancel buttons, and its mismatch error message with string keys that the shared MultiLanguage DataProvider apparently no longer uses. Across the client and server windows, translations have been consolidated onto one set of QueryData keys. This dialog needs to use those same keys so its text keeps translating correctly and the project still builds.

In MutiLanguageLab, the dialog fills PasswordTBK, OkBtn and CancelBtn from QueryData.InputPassword, Ok and Cancel. The mismatch branch, where PsText does not equal PsBox.Password, shows CustomerMessageBoxWindow with Error_InvalidPassword and ErrorWindowName. The other windows are moving to a unified vocabulary: OK, Cancle, InputSyncPassword and so on. So these older names are probably gone from the enum or point at stale entries. I will remap each one to its consolidated counterpart: InputSyncPassword for the prompt, OK and Cancle for the buttons, and PasswordError and Error for the message text and title. The server's encrypted-folder prompt already uses InputSyncPassword for the same idea.

"Cancle" looks misspelled, but it is the key every other window now uses, so I match it rather than add an alias. The dialog's behaviour stays the same: the font switch for Chinese, clearing PsBox, and the early return. I still need to confirm that PasswordError and Error exist in QueryData and have entries for every language. A check should confirm that each key resolves to a non-empty translated string in each supported language.